The EPA config, group-config and macro strings for the HUD001H speaker's EBUSS sub-block should carry the protocol's fixed number, 10, in every place it appears. Today they depend on the SUBBLOCK_NUMBER enum, so the number sent to the device can drift if that enum changes. Related blocks have the same problem: one block's config prefix already disagrees with its group string. The device matches blocks by these numbers, so a wrong one breaks configuration and macros without any error.

Right now the EBUSS sub-block builds everything from SUBBLOCK_NUMBER.HUD001HSpeakerEBUSS. GetEPAConfigString(ref) makes a "number,ID," prefix from it. The two-argument overload writes "prefix + sub-block, parameter number, value" followed by CRLF for EBUSS_REF_CHAN. GetEPAGroupConfigString overwrites configString with "number,ID". GetEPAMacroString only acts when subBlockNumber equals the enum value. So what goes out on the wire follows whatever the enum says. The enum is shared, and one shift there silently renumbers this block.

I will write the protocol number 10 directly in all four places. I could fix the enum definitions instead, but the enum is shared, and renumbering its members could move other blocks too. Writing the wire number where the string is built means this file states its own protocol number. This has to be done together with the parent HUD001HSpeaker class. That class uses 41 as its own number and dispatches sub-block 10 to HUD001HSpeakerEBUSS.GetEPAMacroString. If the parent's case label and this class's check disagree, macros for this block are quietly dropped. I give the standalone prefix the sub-block number as well, which matches what the enum cast produced before.

The other blocks get the same treatment. The TIMP017 bluetooth block is the clear case: its config prefix uses 3 while its group string uses the block number. It should use 43 in both.

Tests should pin the exact strings. With ID 7, GetEPAConfigString should produce "10,7,10,<ref-chan parameter number>,<value>" ending in CRLF, and GetEPAGroupConfigString should produce "10,7". The macro method should give a non-empty result for sub-block 10 and the ref-chan parameter, and an empty one for any other sub-block. A test through the parent speaker class's macro dispatch would catch a mismatch between the two files.